The converter code holds local names that mislead readers. The result of FindClassName is stored in a variable called endInitComp, and a redundant length local duplicates bytes.Length. Rename and tidy these so the code reads correctly, with no change in behaviour, to make later maintenance easier.

In this file the code appears twice, once on code and once on codeText. In both places it calls FindClassName, stores the result in endInitComp, and passes it to ReplaceClassName when it is not empty. The name suggests the end of InitializeComponent, but the value is a class name, so anyone reading the code is misled. I will rename it to className at both sites. The empty-string check and the call stay as they are. In the method that writes the stream, the local length only copies bytes.Length for a single comparison. I will test bytes.Length directly and keep the comment about empty buffers.

The same cleanup is going on in the sibling converters, where ardes becomes baseClassIndex and restOfCode becomes initReportStart, so this file should follow the same naming. Because nothing changes in behaviour, existing conversion tests should pass unchanged. It is still worth a check that converting a sample report gives identical output, and that an empty buffer still returns string.Empty without creating a file.